Undoing or redoing a level change brings the earlier regions back, but the repainted image ignores the current smoothness. If I set a smoothness and then undo, the restored regions come back unsmoothed, unlike a fresh segmentation at that level. After Undo or Redo, UpdateImage should paint the regions smoothed by the most recently set smoothness, so the image matches what a direct render would produce.

The repaint code walks the recorded entries and branches on r.type in an if/else chain. The branches that smooth per index call Smooth(ind, borders.factor), but an entry of type 3 falls through both repaint loops untouched. Type 3 is probably the whole-image smoothing step, so after Undo or Redo the regions are repainted and the smoothing is silently dropped. I'll give both loops a type 3 branch that calls Smooth(borders.factor). Because it reads borders.factor when the repaint runs, it picks up whatever smoothness was set last, not the value stored with the history entry. I want that, since the user's latest setting should apply. Patching only one loop would leave Undo and Redo behaving differently, so both need it.

The current test snapshots the image before the level change and compares against that, which never exercises smoothing. I'll rewrite it to set smoothness 10 before SetImage, undo, and compare against a fresh render at Level with smoothness 10. Then I'll set smoothness 0, redo, and compare against a fresh render at Level - 1 with smoothness 0. The redo step pins down that a later smoothness change really takes effect. The comparison still skips pixels that are white in the expected image, because UpdateImage only repaints pixels that some region covers.